The REM test fixtures still read their settings files from the old numbered project folder "063_ZALNEROREMSettingsData/data". Since the repository's data now sits under a top-level data folder named by module, these tests can't find their files. Point them at the new location so the suite runs again.

Today the REM test helper builds its module folder by copying FactorySettings.xml, REMSettings.xsd and UserSettings.xml from Repo.Path("063_ZALNEROREMSettingsData", "data", file). FactoryProtocol loads FactorySettings.xml from that same folder to build a ProtocolSetup. The repository layout has moved from numbered per-project folders, each with its own data subfolder, to a single top-level data directory holding one folder per project. For REM that folder is "ZALNERO.REM.SettingsData", so both of these calls now resolve to paths that no longer exist.

The fix is simple: call Repo.Path("data", "ZALNERO.REM.SettingsData", file) instead and leave the copying and loading logic as it is. I'm keeping Repo.Path rather than hard-coding paths. The other REM fixture that copies FactorySettings.xml and REMSettings.xsd and loads UserSettings.xml needs the same edit. So do the AUD, HIT, DPOAE, ABRIS, TEOAE, Impedance, Suite and print-template helpers, each with a renamed folder. A passing REM suite that actually finds and loads the factory protocol is enough to confirm the new paths.